The Android asset-reading helper in pelbeVo.Droid is harder to read than it needs to be. A stream is declared as null and then assigned on the next line, and the read buffer has an unclear name, deltaView. Tidy this up so the code is easier to follow, with no change in behavior.

Right now the method declares a Stream set to null and then assigns MainActivity.assetsMGR.Open(filename) on the next line. It allocates a 16 * 1024 byte array named deltaView, copies the stream into a MemoryStream in chunks, and returns ms.ToArray(). That name is unclear. It suggests some kind of diff or view when the array is only a scratch copy buffer. The two-step declaration also adds nothing, because nothing happens between the declaration and the assignment.

I'll initialize the stream where it is declared and rename the array to buffer. That touches the Read and Write calls in the loop, and nothing else needs to change. I'm deliberately not putting the asset stream in a using block or switching to Stream.CopyTo. That would change disposal behavior, and I want this cleanup to have no effect on behavior. The surrounding try block stays as it is. Any existing test that reads a known asset and compares the bytes should still pass unchanged.